When picking an outlet from the city list in the user pages, a failed or empty store lookup leaves the page stuck: the loader keeps spinning and the city list stays hidden, with no message. The user should get their list back and be told to try again.

Right now the button handler hides cityList, shows the loader, and awaits storeInfoHelper.GetStoreInfo(storeId). It stores the result in StaticFields.CurrentStoreInfo with no check. If the helper returns null, that null is saved and the handler carries on as if a store were chosen. If anything throws, the empty catch swallows it, so Loader stays visible and cityList stays hidden. The page looks frozen.

I want to treat a null result as a failure by throwing InvalidOperationException("Outlet not found") right at the assignment. That sends both cases into one catch. A separate if-branch would copy the restore code. The catch then hides Loader, shows cityList, and shows a "Something went wrong / Please try again" alert. This page probably isn't a Page subclass, so I use Application.Current.MainPage.DisplayAlert. The MenuPages handlers and the ErrorPages list handler need the same fix. A test should feed a null store and an exception, then check that the list comes back, the alert shows, and the handler stops before the CurrentStore update.